When tablix members have headers whose sizes are not whole twips, the summed branch size for each leaf comes out too small. Each header's fraction of a twip is dropped per level, so deep hierarchies drift. Branch sizes should reflect the true summed size, rounded to the nearest twip.

GetBranchSizes walks the tablix member tree carrying a running int total. At each member with a TablixHeader it casts Size.ToTwips() to int before adding, so every level truncates its own fraction. With several nested headers the lost fractions accumulate, and the leaf total can fall short by more than a twip. Rounding each level instead of truncating would still accumulate error. So I carry the running start as a double, add the unrounded twip values, and round only once, when a leaf yields, using Math.Round. The return type stays IEnumerable<int>, so callers are unaffected apart from the value. The recursive call passes nextStart, which is now a double, and the root call passing an int literal still converts implicitly.

The same helper exists in another file and gets the same fix there. Math.Round's default banker's rounding affects exact .5 sums. A test should use fractional headers that previously summed one twip low. It should also check whole-twip headers, such as 720 and 360 giving 1080.